The report search handler and the report-loading code use names that don't describe what they hold: the selected report type is kept in `i`, and every report branch calls its table and data source `dtAllEventSchedules`/`dsAllEventSchedules`, even for attendee or time-period reports. Rename them so the code reads correctly, with no change in behaviour.

In `btnSearch_Click` I read `cmbReportType.SelectedValue` into a variable named `i`. If it is null, I show "Please select Report Type" and return. Otherwise I extend the to-date by one day, subtract a second, and pass `(int)i` to `Init`. The name `i` reads like a loop index, not a report type, so I am renaming it to `selectedReportType`. The null check, the cast and the date handling stay exactly as they are. Renaming seems better than a larger rework, such as moving the cast or the checks, because the logic itself is fine and the goal is readability only.

In the report-loading code, each `reportType` branch copies the name `dtAllEventSchedules`, even for attendees and time periods. I am renaming these to the neutral `reportTable` and `reportDataSource` in every branch I touch. The "dsReport" name and the parameters stay unchanged. No test should change. Any existing check that each report type still loads its report is enough.